When a session runs in a separate desktop tab opened from the overview and then ends, the overview's History page does not show that session, even if the page is open. Every tab should record into the overview's one history, and an open History page should show the new entry straight away.

Right now each App instance serves its own history from Verlauf(): it reads from disk once and then caches the list in _verlauf. A session tab opened by DesktopVerbinde is a separate App with _desktopBesitzer pointing at the overview. So when that tab's VerlaufBeenden records an entry, the entry probably lands in the tab's own list and file write, not in the overview's list. The overview's cached copy never sees it until a restart. I could reload from disk in the overview on every view, but delegating is simpler and keeps one list in memory. So Verlauf() returns besitzer.Verlauf() whenever a tab has an owner. After saving, if the owner's _reiter is 2 (History), I call besitzer.Zeige(2) so the page is drawn again. If another tab is open, nothing is redrawn, and the entry shows up the next time the page is opened.

The existing test ends the session on the overview itself and builds Verlaufseite by hand. I am changing it to follow the real path. The overview sits on tab 2, and a second App owned by it shares _geraete and runs MerkeVerbunden and VerlaufBeenden. The test then reads the card from the overview's _seite child, which proves the redraw happened without a manual call. The tap and Verbinden checks stay as they are.